The map event router exposes its on-screen message display through a member called `aawb`. That name says nothing about what it is, so every caller that posts a transient notice to the user is hard to read and hard to search for. Callers include the search form's hidden commands, ADS-B recording and playback, and sector tree errors. The member should have a descriptive name that makes clear it is the message view. User-visible behaviour should stay exactly as it is.

Today every place that wants to flash a short notice goes through `AppState.MapEventRouter.aawb`. In this form, the hidden query commands use it after changing the log tick interval, after turning on verbose GPS speed or position logging, and after toggling GeoHash phrases. The member works as the message view, since callers use both the `AddMessage(seconds, text)` form and the `AddMessage(text, icon, seconds)` form. The name `aawb` is unclear, which makes call sites opaque. A plain rename to `MessageView` is the least invasive fix. I considered adding a wrapper or a second accessor, but that would leave two names for one thing, so I prefer to rename the member itself.

The rename has to reach every caller across the project, not only this form. Other callers include the 3D vision code, the map layers, the ADS-B recorder and playback, the chart code, the route editing code, the data transfer code and the sector tree. The sector tree's null checks need the same rename. The declaration on the map event router also needs updating, and I still need to look for anything that reaches the member by reflection or by a string name. There is no behaviour change: message durations and text stay identical. The real test is that the project compiles with no remaining references to `aawb`. A quick manual check should also confirm that one of the hidden search commands still shows its message.